Alarm and arc event logs sometimes drop or include the wrong entries relative to the minimum date cutoff. Their stored UTC timestamps get shifted by the local offset when the kind is unspecified. Filtering should treat those timestamps as UTC, so log retrieval is correct regardless of machine time zone.

The filters compare `alarm.AlarmUtcTime.ToUniversalTime()` and `evt.EventTimeUtc.ToUniversalTime()` against `minimumDate.ToUniversalTime()`. The field names say these values are already UTC. But if they come back with `DateTimeKind.Unspecified` (probably from device or storage parsing), `ToUniversalTime` treats them as local time and applies the machine's offset. A true UTC value then shifts by hours. Entries near the cutoff get skipped or included wrongly, and the result depends on the host's time zone. If the kind is already Utc, `ToUniversalTime` leaves the value alone. So the bug only shows with Unspecified or Local values.

The fix is to relabel the value as UTC with `DateTime.SpecifyKind(..., DateTimeKind.Utc)` rather than convert it. That keeps the ticks unchanged. It also assumes the stored value really is UTC, which I should confirm at the source. `minimumDate` still goes through `ToUniversalTime`, since callers may pass local times. The strict greater-than stays, so an entry stamped exactly at `minimumDate` is still excluded. Tests should run in a non-UTC zone and check an Unspecified-kind entry just after and exactly at the cutoff, for both alarms and arc events.